In the REST helper methods under BrataTix.Common.RestFulAPI, the object built by WebRequest.Create is stored in a variable called response, even though it is a request. This misleads anyone reading or changing these call paths. The naming should match what each object is.

Two methods in this file build a URL by appending a StringBuilder's contents. Each one casts WebRequest.Create(url) to HttpWebRequest and stores it as response. It then calls response.GetResponse() to get an HttpWebResponse named httpResponse and reads the stream into reqResult. So the name says "response" while the object is a request, and the real response is called httpResponse. Reading response.GetResponse() invites confusion about which object owns which step. That matters when someone later wants to set headers, timeouts or a method on the request.

The fix is only a rename to request, done in both methods so they stay consistent, and it changes no behaviour. I considered a shared helper for the duplicated request/read logic, but that is a larger refactor than the naming problem calls for. Nothing outside each method's local scope uses the variable, so no callers change. No new test is needed beyond existing ones still passing.